The test suite covers the simpler screens, but the stocktake manager, kitset assembly and disassembly, and the data converter have no tests. These are the screens that change stock levels or write batches of records, so a regression there corrupts stock without anyone noticing. I want tests that drive each view model the way a user would and check what ends up in the server store. That includes the refusal and confirmation paths: a second batch on a single-user stocktake, a declined delete, the double confirmation before zeroing counts, and the converter turning away data it cannot read.

The existing tests in this class work against an in-memory server store through `Server.Store.Table<T>()`. They script dialogs through `Visualizer.Actions` and `MessageBox.Answers` and assert on `MessageBox.Shown` and `Visualizer.Opened`. I can reuse that harness for the stocktake, kitset and converter view models. Only the test file changes. It needs `System.Collections.ObjectModel` for the collection I hand to the stocktake manager.

`StocktakeViewModel` has two awkward points. Its constructor does background work, so I build it inside `AwaitBackground`. Its list of open stocktakes loads through the dispatcher, which the tests never pump. Rather than fake a dispatcher, I assign `CurrentStocktakes` a fresh `ObservableCollection` myself and treat the list as already loaded. That keeps each test focused on the command under test. A `NewStocktakeManager` helper does both steps.

Stocktakes added through a helper go into the server store with a first batch whose ID is ten times the stocktake ID. The view model gets a separate client copy, not the stored object. If the test held the same reference, a view model that mutates its selection would appear to have saved even when it hadn't. `AddProduct` writes a product together with a balance at location 1, and `InStock` reads that balance back. That keeps the kitset assertions to a single line comparing three quantities.

For adding a stocktake, the wizard is scripted in three steps: pick location 1, accept the description, and set `ProdCodeTo` to "P". With products "NUT" and "ZED", only NUT should be counted, and its snapshot should carry its stock of 4 at that moment. The counted products probably appear from background work after `Execute` returns, so I poll the table briefly before asserting, up to 100 waits of 50 ms. The batch description should read "New Stocktake (USER: STAFF)", and the new batch should be both the only entry in `CurrentBatches` and the selected one.

The guard paths matter as much as the happy ones. `AddBatchCommand` on a stocktake that is not multi-user must show "Only multi-user stocktakes can contain multiple batches." and open nothing. Closing off a stocktake must remove it from the open list, so the open-locations query comes back empty while the closed query still finds it. Delete answered No must leave both stocktakes in place. A confirmed delete must remove only that stocktake's batch and counts, and clear `SelectedStocktake`. For stocktake entry, copying from the snapshot sets the count to 6. `ZeroCountCommand` with Yes then No must leave the count at 6, which pins down that zeroing needs two confirmations. OK then saves 6 to the server.

For kitsets, a kitset of two NUT and one BOLT, assembled three times from 10 and 5, should leave 4, 2 and 3 and report "Kitset assembly successful". Disassembling two kitsets from empty components should give 4, 2 and 0. When a component tracks serials, `IsSerialNumberRequired` should be true and the quantity should be forced to 1. The kitset serial comes from the `SerialNumberKitset` audit number: with "1001" already taken, it should be "1002", and the counter should be saved at 1002. For the converter, `ConvertCommand` must stay disabled for an empty path and for a folder without `infData.dbf`. It should be enabled once the file exists, even with a trailing separator. Executing against an empty file should produce two messages, the second exactly the "cannot be read by this Infusion server" text, and no report viewer should open. The temporary folder is deleted at the end.